The platform setup code still holds a meaningless local alias (v1) for the network processor when it wires up the game and outtro units. Readers have to trace it back to see what gets passed. The wiring should name the network processor directly, with behaviour unchanged.

In the setup, _netProc is constructed from the session, game menu, _actionProc and end-mission page. It is then copied into a local called v1, and that local, not the field, is handed to GameProc and LevelOuttro. The alias adds nothing. It points at the same object as _netProc, and nothing between the copy and its two uses reassigns either one. So passing _netProc directly is an exact replacement, and the local can go. I could have renamed v1 to something meaningful instead, but a second name for an object that already has a clear field name only invites the question of whether they can differ.

This is part of a wider cleanup of unclear names, such as the esp, v3 and arg_0 renames elsewhere, and none of those change behaviour either. Construction order stays the same, with _lefBarProc still created before GameProc. There is no new logic for a test to pin down. The check is that the project compiles and that a mission still starts and ends through the same network processor instance.